In the scene status printout, the `Player` object found in the scene is stored in a variable named `life`. That reads as if it held a life value, and calls like `life.GetLife()` are confusing. Rename the variable so the code says what it holds, with the printed output left exactly as it is.

The status method in `Scene` prints tile, enemy and bonus counts. It then looks up the `Player` with `GameObject.FindObjectOfType` and casts it with `as Player`. The result lands in a local called `life`, so the next line reads `life.GetLife()` and `life.GetMaxLife()`. Nothing is broken, but the name suggests a number rather than the player object, and anyone extending this line to print more player state would be misled. Calling it `player` matches the type and makes the two calls read naturally.

This is a pure rename of a local inside one method, so nothing outside it needs to change, and the "Player life: X of Y" text stays identical. I am deliberately not touching the existing behaviour where the `as` cast can yield null if no `Player` exists; that is a separate concern. A test, if any, only needs to confirm the printed line is unchanged.